File-reference blocks on the diagram canvas do not carry their "insert elements" and "file type" settings cleanly. When a block element is parsed from a template, or when a new file rule is built from a block, these two values travel through unclear accessor calls on the file record type. The record's ID is also set through that same unclear call. It is hard to tell which field is read or written, so values can end up in the wrong place. The two settings, and the ID, should map plainly to named fields of the document record, both when loading and when saving.

Today ParseElement takes a List<Connection> for the file records. When it fills a BlockElement it copies Name, Pfad, Funktion, DateiNameErsetzen and DateiNameAnfuegen as plain properties. F_ElementeEinsetzen and F_DateiTyp, though, come from calls named gad() and vv() on the first record. In the reverse direction, where a block whose Funktion is "Funktion" becomes a new entry in FileRules, the code uses vu(...) twice: once with the block's ID and once with F_ElementeEinsetzen. It then calls vv(...) with F_DateiTyp. So the same setter takes both the ID and the "insert elements" value, and vv is used both to read and to write. I can't say with confidence what those calls store, and that is the problem.

The fix is to work against a document record type, DocumentItem, with named properties. ID takes source.ID.ToString(). PDF11 holds the "insert elements" value and Externer_Link holds the file type. Read and write then use the same names, so a block should come back unchanged after a save and reload. I'd rather switch the list type than keep Connection and rename its methods. The GuidFilter helper already has an fka overload for DocumentItem, so frame filtering lines up with the new type. The field names PDF11 and Externer_Link are odd for what they carry. They are what the record exposes, so I map to them and keep the block's F_ names as they are.

Every caller that passes fileList to ParseElement, along with the FileRules property itself, has to use List<DocumentItem>. Those places still need a look. Note that the reverse path assigns FileRules straight to newList and adds to it, so it mutates the shared list. A test should build a file block with distinct ElementeEinsetzen and DateiTyp values, turn it into a rule, parse it back, and check that both values and the ID land in the right fields.